On the ExcelConnect routines settings page, the buttons that restore the default rules for article import and for purchase price import write the defaults into the settings. But the page refreshes itself by swapping the data source of a local binding source. This is fragile now that the page is hosted in the launcher's settings dialog alongside the other shared settings. Resetting should make every bound control on the page show the new values, and the settings being edited should stay the same object throughout.

Right now, after SetDefaultRulesArticles or SetDefaultRulesPurchasePrices changes Globals.Instance.Settings in place, the handler calls bindingSource.SuspendBinding, sets the DataSource back to the same settings object, and calls ResumeBinding. The only purpose is to make the controls re-read their values. That ties the refresh to this page's bindingSource and re-runs the whole binding setup. The page now sits in the settings dialog next to other controls that share the same settings instance, and probably next to the pricelist user controls whose DataSource is set separately. So I'd rather not touch the binding source at all. I will walk the control tree from this page down and call ReadValue on every Binding in each control's DataBindings. That refreshes exactly the bound controls under the page, including nested tab pages and panels, and leaves the data source alone. Controls that have no bindings are simply skipped.

While I'm in this file I also move it to the namespaced types. The key check for the custom column and the SQL field now compares against E.ExcelPadImportArticlesKey.Custom, and the import changes from the static DataTypes class to the RegisterVACommon.DataTypes namespace. The Nito.AsyncEx.Synchronous using is no longer needed. A test should press the reset buttons and check that the bound controls show the default values. It should also check that Custom still enables the custom column and SQL field and that any other key disables them.